Explosions aimed at the wrong targets: an explosion whose damage type is None still hurts enemies, while one set to All leaves them untouched. Enemies and boss parts should take explosion damage only when the type is All or Enemies, so each explosion's setting means what it says.

Both explosion branches in EnemyController, the one that applies the hit and the one that checks invencibilityTimer while the trigger persists, accept an explosion when its explosionDamageType is None or Enemies. TrickyCheaterBossPart repeats the same test before forwarding to partCollisionWithExplosion. So None, which should harm nothing, damages enemies, and All is ignored. The cause is the wrong enum member in the first half of each condition. I will name All and Enemies explicitly rather than write "not None", because an exclusion test would quietly start accepting any other member, such as one meant only for the player.

The enemy-type members need to match as well. CenterTurretBody's doDamageExplosion compares against Enemy while these checks use Enemies. Enemies is probably the real member, so the turret check should use it. That keeps the turret immune to Enemies-type blasts such as the orbiter's own, as its comment describes. Other places that read explosionDamageType, probably including the player's handler, still need a look so every check agrees.

A test should fire each damage type at an enemy. All and Enemies should deal damage, None should not, and the turret should still ignore Enemies. It should also confirm that a lingering All-type blast respects the shared invincibility window.